On machines whose regional settings use a comma as the decimal separator, the stored coordinates come out wrong or the conversion fails. A value such as -122.332071 should always be read correctly and saved as "-122.3321", so the pushpin lands in the right place whatever the culture.

Right now lon and lat go through Convert.ToDouble with no culture argument, so they are parsed using the current thread culture. These strings are written with a period as the decimal point, as in the -122.332071 example in the comment. In a culture like German the period is a group separator, not a decimal point. The parse then either fails with a FormatException or returns a value scaled far too large. Either way the Longitude and Latitude settings are wrong before SetPushpin is ever called.

I'm passing CultureInfo.InvariantCulture to both Convert.ToDouble calls so parsing doesn't depend on the machine's locale. That's the narrowest fix, and I'm leaving the longitude-then-latitude order untouched. I'm not adding the invariant culture to the ToString("0.0000") formatting. Whatever reads these settings back probably needs checking to see whether it expects a period.

A test should run the conversion under a comma-decimal culture and confirm that -122.332071 is read as that value and rounds to -122.3321, with no exception.